In match3, several private fields have opaque names: gridOldversus, gNameSwap1, gNameSwap2 and unFortGemMode. They say nothing about what the fields hold, which makes the bonus-swap preview and the move-mode marking logic hard to follow. They should be renamed to describe their roles, with no change in behaviour.

The bonus-swap state snapshots the grid into gridOldversus on entry, so previews can be applied and undone per colour. gNameSwap1 holds the gem name currently under the cursor. gNameSwap2 holds the colour group that was last previewed, which gets restored when the hover changes. unFortGemMode counts moves: each successful swap, rejected swap, chain and bomb double-tap increments it. MoveCountModeFunc re-marks a gem once it reaches 3 and then resets it to 0. The names hide all of this, so I rename them to gridBeforePreview, hoverGemName, previewedGemName and movesSinceMark.

These are private fields on a partial class, so every use sits in the other match3 partial files. Each reference has to move in step: the state-2 snapshot loop, the hover comparison against BonusSwapName, the preview comment, the move-counting sites, and the MoveCountModeFunc summary. I keep the initial values ("gem" and 0) exactly as they are. Nothing should behave differently, so a build plus the existing preview and move-mode behaviour is the check. Fields that are already clear, like BonusSwapName, stay as they are.